When a report row has no column for one of its id fields, that id stays empty, even when the report fixes that field to a single constant value. Rows should take the constant's value for such ids, so that anything relying on the row's ids still works.

Right now the row-id class fills its values from the row's own columns. Each id field with no column stays in `missing`, and the indexer returns null for it. A report can still pin a field to one constant value, for example through a fixed filter. In that case the id is known for every row, but the row never learns it. I want a way to hand the row those constants, so that for each one whose key matches a field still in `missing`, the value goes into `values` and the field leaves `missing`.

I match on the `Field` name rather than on the `DbField` reference, since the constant's key is probably a different instance. Fields the row already has a column for are not in `missing`, so their column values are never overwritten. I skip a null collection and null keys, and I ignore constants with no matching missing field. Where the report builds its rows and where its constants can be gathered still needs a look, because the callers have to pass them in.

Tests should cover these cases:
- a missing id gets filled and stops counting as missing
- an id with a column keeps its own value
- an unrelated constant changes nothing
- null input is a no-op